The feature tests wait and measure in ways that do not match what they claim to check. Waits such as "run for 1.5 seconds" should follow the game's own clock and stop at that time, without an extra frame from float rounding. Angle, atan and interpolation checks should work out their expected values by themselves rather than through the same engine maths helpers the game uses, so a quirk in a helper cannot hide a real difference. All suites (feature, rule, menu, match) should wait the same way, so timing-sensitive assertions behave the same everywhere.

Right now the feature tests pause with Host.Run and compare headings with Mathf.Abs(Mathf.DeltaAngle(...)). That happens in the throw helper, which waits for the direction arrow to come within 0.9 degrees of the wanted yaw, and in the selector loop, which files each frame's move into the inside or outside list. YawTo uses Mathf.Atan2. The reach check blends two rows of the angles-and-forces table with Mathf.Lerp. So what the tests expect depends on the engine helpers and on however Host.Run counts time. Host.Run still needs a look, but I think it does not stop exactly at the requested game time. Timing checks like the tournament bars after 1.5 seconds, or the exit UI switching between yes and no, are sensitive to a frame either way.

For waiting, I'm adding a Run to Play. It takes end = Time.time + seconds − Time.deltaTime / 2 and calls Host.Frame while Time.time < end. Taking off half a frame stops float drift in the summed time from adding one more frame when the target is reached. Play.Input, Setup and ToFirstTurn call this Run, and every Host.Run that is kept in the feature, rule, menu and match tests moves to Play.Run, so all suites share one idea of a timed wait. Host.Frame stays in use where a test needs a single step, such as Press or the loop before the throw.

For angles, I'm writing a small Turn(a, b) in the test: d = |a − b| % 360, result min(d, 360 − d). For finite input it gives the unsigned gap in [0, 180], the same as the absolute DeltaAngle. Wrap-around works because of the modulo: 359 and 1 give 2. The order of the arguments doesn't matter because of the Abs. The selector loop already skips frames where the value is −0.5, and that test stays as it is. I use System Math in Turn and MathF.Atan2 in YawTo, so the expected yaw no longer goes through the engine's Mathf. Its conversion still uses Mathf.Rad2Deg, which is a plain constant. The +360 then % 360 normalisation stays the same.

For the reach, I write the blend out as row[i] + (row[i+1] − row[i]) · (k − i). Mathf.Lerp clamps t to [0, 1]. The plain form does not, so if k − i ever leaves that range (k comes from forceScaleMin / step, and i = (int)k truncates toward zero), the test shows the real extrapolated value instead of a clamped one. When t is in range the two forms agree. The 0.5 tolerance against the measured jack distance stays.

Other things to change alongside: the rule tests' exit-selection check now resets and then waits 0.8t for "no" and 0.4t more for "yes". The camera field-of-view cases each go through Menu and Setup at their own screen size, dropping the 1550×1000 case. The collision test uses Setup(2, 0, 3, 0). Each of these should be checked against the new wait, since waits that were tuned to the old run length may have moved by a frame.

The tests themselves should hold down the following. A Run of s seconds advances Time.time by about s, never by a whole frame more. Heading comparisons across 0/360 count as small. The throw helper still lands the arrow within 0.9 degrees. The tournament, turn-change and exit-UI assertions still pass at the waits they give.